Saved achievement files in the player's data folder should be written in the same readable, indented JSON style that the player prefs already use. The inventory test currently expects compact JSON for the Upgrader achievement, so it needs to follow the new format.

The inventory test buys a pistol and armour and then checks the saved output. Player prefs already appear in spaced form ("\"GoldSpent\": 750"). The item files are checked in compact form ("\"IsLocked\":false"). ZALVITIAAchievements/Upgrader.json is also checked in compact form ("\"isLocked\":false"). Once achievements are saved indented, that substring no longer matches, even though the achievement is unlocked. So the expectation has to become "\"isLocked\": false", with a space after the colon. The item-file checks stay compact, since those saves are not meant to change.

I could parse the file instead, since AchievementTests.SavedLocked is becoming public static and reads isLocked through Newtonsoft. But I keep the plain substring check here, like its neighbouring lines, so the test also pins down the on-disk format. The test should still show that buying the first weapon unlocks Upgrader and that it is written in the indented style.